The test method names carry a "JobN_" prefix, such as Job1_StartShowsTheMainWindowAfterTheSplash. The numbers tie each test to a job list kept outside the code. They are noise in test output, and they break as soon as that list is renumbered or dropped. Tests should be named for the behaviour they check.

In this file the tests are named Job1_StartShowsTheMainWindowAfterTheSplash and Job2_ConnectsOverEthernetAndChecksTheDrive. The numeric prefix only points to a numbered plan of jobs. It says nothing about what the test checks, and the rest of each name already describes the behaviour. The sibling test class uses the same scheme, Job1 through Job9 with Job5 skipped, and its summary comment refers to PLAN.md and "Job 5". So the numbering is a cross-reference that readers have to resolve somewhere else.

I am dropping the prefix and keeping the descriptive part, with no other change. That leaves the assertions and the test bodies alone. I could renumber the tests or move the mapping into comments, but that keeps the same coupling. The sibling class gets the same rename, and its doc comment should say "the configuration file" instead of "Job 5" and stop mentioning PLAN.md. Nothing in the code should call these methods by name. I should still search for filters or scripts that select tests by the "Job" prefix. No new test is needed because this is a rename only.